The header notes on a number of files are worded differently from one file to the next. They should follow one pattern: the same opening phrase, then the type or types the file is about, then the callers it was written for, then any other detail. This makes the notes quick to scan and compare across the project.

Right now the note in this file starts with "按调用方补写". It then names the XAML callers and, in the same sentence, the two controls FieldTextBox and CustomedMenu. The other notes are just as mixed: some start "缺失类型补写", some "按项目调用方补写", and some just "补写". The agreed form is "补写：首次提交缺少 X，按调用方（…）写出", which puts the type and the callers first. Any secondary detail goes on the lines after. Here the first line names both controls and the XAML callers with their clr-namespace. The second line keeps the pointer to 010's MELREVIO.Controls.CustomControls, and the note that nothing new is written.

This changes comments only, so the namespace Common.Control, the summary doc comment and the code after it stay the same. I keep every fact the old note stated and add none, so the note means what it did before. The other headers get the same treatment in the same pass. Nothing behaviour-related needs a test. The only check is that the project still builds, since the edit touches comment lines only.